The student list form has no code behind most of its buttons, menu items and key shortcuts. Loading, searching, adding, editing, saving, deleting, reordering and printing students either do nothing or leave the form unbuildable. The form should work end to end. Saving the detail tab should store every field, including the photo, as one unit: a failure must leave nothing half-written. The duplicate check should report the same way the student edit form's does. After a save, the user should land back on a refreshed list. Printing should cover only the checked rows.

The form already has its list and detail tabs and the pieces around them: ShowEditForm, which fills the detail controls from itemStudentEditing; IsValidEditForm, which reads lblCheckResult; a bolIsEditing flag; and LoadData, LoadReferenceData, DeleteData and CheckPermission. What it lacks is the code that writes the detail tab back and the event handlers the controls expect. The designer probably wires up frmStudent_Load, btnSaveEdit_Click, the mnuItem handlers and the rest, so until they exist the form either fails to build or its controls are dead.

For the duplicate check I want the same rule frmStudentEdit uses. So I call SIM_Student.CheckForEdit with the full name, the birth day, month and year, the new code and the old code. An empty result shows "Hợp lệ!" in blue; anything else shows the returned text in red. IsValidEditForm already reads that label, so its contract stays as it is.

Saving copies every field that ShowEditForm fills back onto itemStudentEditing, and the copy must be its exact reverse. Two fields need care. For LevelClass, combo index i stands for level i + 8 and index 0 means none, so I map index 0 back to null, not to 8. For SubType, a negative index means nothing is selected and becomes null. A null StudentID means a new record: it gets CreatedUser and OrderIndex 0 and is added. Otherwise it gets UpdatedUser and is updated. The image is linked through uImage.UpdateObjectID using the same IData, so a failed image write rolls back the student as well. I could let each object open its own connection, but then a photo failure would leave an orphan student row. The caller therefore owns a single transaction: it begins, calls SaveEditForm, then commits or rolls back.

After a commit there is an ordering trap. tcData_SelectedPageChanging cancels a move to tpList while bolIsEditing is true. I have to clear the flag before setting SelectedTabPage, or the save succeeds but the user stays stuck on the detail tab. Cancel does the same. Once data changes I set SIM_StudentService.HaveNewData so other screens reload, and loads and searches run on a background thread as the reference-data load does. Shortcuts respect bolIsEditing, and for delete, save and add also the button's Enabled state: F6 saves only while editing, and F2, F4, F5 and F8 work only on the list. Delete asks for confirmation, then re-enables Edit only if a focused row remains.

Printing is the same three steps every time: copy dtbData, filter it, open frmReportView with pDatePrint. I put that in one helper that takes the filter and the report path. The dorm list adds "IsInDorm = 1" to the IsSelected filter. The order-index save walks the visible grid rows and writes each position inside one SIM_Student transaction. The copy, register-learning, print-history and other sample printouts have no report layout or dialog in the repository to open, so their handlers stay empty for now.

Tests should confirm several things. A new student saves with OrderIndex 0 and the current user as CreatedUser. LevelClass round-trips through ShowEditForm and back, with index 0 giving null. A forced image-update failure leaves no student row. After a successful save the list tab is active and refreshed. Each print option passes only the checked rows, and only in-dorm ones for the dorm list. Other files also need build fixes, such as out parameters for the MyLibs validators and TachHoTen, and the Global.FormBase base for frmStudentEdit.